Rows in the remote file list cannot be renamed on the server the way local rows can be renamed on disk. A user should be able to rename an entry in either pane. When the server refuses the new name, the rename should report failure and the file should keep its old name.

Local rows can probably already be renamed through the row's Rename, but the remote row has nothing that reaches the server. I plan to give the FTP client a Rename that sends RNFR and then RNTO under the existing lock. RNFR expects a new 350 reply code, FileActionPending, and RNTO expects FileActionOk. Afterwards the client refreshes the list cache for both the source and destination directories. MELVALOR.IO.FileSystemInfo gets a MoveTo that calls the client and updates fullName only after the call succeeds, so a refused rename leaves the old path in place. The remote row's Rename override rejects an empty name or the unchanged name up front. It builds the new path in the same folder by replacing the trailing Name in FullName, and it turns any exception into false.

A name containing a slash is not rejected locally. It goes to the server, and the server's refusal is what produces false. The test should check both panes side by side. It renames a local file and a remote file, asserts the new files exist on disk and under TestServer.Root, then tries "no/such/b3.txt" and confirms the call returns false while b2.txt is still there.